When the farm's live API address differs from the saved or built-in one, the farm web API client keeps using the stale address it was created with. Calls go to the old farm endpoint while the connection manager already knows the correct one. The client should follow the live address.

Right now the YummyWebApiClient is built from conman.Connections.ApiFarm before EnsureValidConnections runs. Then SetUpdateMethods is handed an empty collection. So when the connection manager discovers that the farm's live ApiFarm differs from the saved or built-in value, nothing tells ysc. It keeps its original base Uri and probably keeps calling the outdated endpoint for the rest of the session.

The connection manager already takes a set of update callbacks, so the natural fix is to register ysc.UpdateBaseAddress there instead of the empty list. I don't want to rebuild the client after EnsureValidConnections, because a base address can change at other times too. I still need to check what signature SetUpdateMethods expects and that UpdateBaseAddress fits it. I also need to confirm that ConnectionManager only invokes the callbacks when ApiFarm actually changes. A test should pin down that after a simulated live-address change, the client's requests target the new farm Uri.